The office-system submission test grants a registered service its column by writing a ServiceClass row straight into the database. The administrator's selectServiceClass page, where columns are actually ticked and saved, is never exercised. Nothing checks that saving through that page stores the chosen columns, or that saving again with a column taken off removes it. I want the test to assign columns the way an administrator does: save twice, the second time with fewer columns. GetServiceClassList should then report only the column that is still ticked.

Right now the test creates one bigClass column, registers the service, flips isAllowService on the RegServiceList row, and inserts a ServiceClass row by hand. The assertion that GetServiceClassList returns "来稿<code>,<id>" therefore only proves the web service reads a row we wrote ourselves. The real path, Alsaren/selectServiceClass.aspx with its d_name/d_value hidden fields and the 保存 button, goes untested. A replace-on-save that leaves stale rows, or one that duplicates them, would slip through.

I'll create a second column, "另栏<code>", so there is something to take away. Then I drive the page in a fresh browser session: get it with id=reg, take its hidden fields, and fill d_name with comma-joined "栏目<id>" labels and d_value with the comma-joined ids. I post with btnSave and expect the response body to contain fancybox.close, which is probably how the page signals a successful save. I run this once with both ids and once with only bigClass. The existing assertion stays as it is and now carries real weight: after the second save it must list exactly the first column and not the other one. I need System.Linq for the Select calls. The page depends on the SNstate application value, so I read the current value, set the one the page needs, and restore the old value in a finally block so other tests aren't affected.

Edge cases: the GET has to return 200. Otherwise the hidden-field scrape fails confusingly, so I assert on the status and include the location and body in the failure message. The comma formats of d_name and d_value have to match what the page's client script produces. That still needs a look in the page markup before I trust the test. If the page appends rather than replaces, the final assertion will fail, and it should.